The historical trades window does not behave properly for logged-out users. When no token is stored, it shows the demo notice only if LoadBondPipe.callCount() is above zero. With a count of zero, it still sends the history request with an empty access token. Logged-out users should always get the demo notice, and no request should go out.

When a request does succeed, the returned trades should land in the active sheet, starting just right of the active cell. If the user asked for a header, there should be a header row and a trade-type legend. Errors and empty results need clear messages. The request address should come from the shared API base setting, not a hard-coded URL.

Right now the click handler reads "token" from BVRegistry. It shows the demo window only when the token is empty and LoadBondPipe.callCount() is greater than zero. If the token is empty and the count is zero, control falls through to the else branch. That branch builds url_params, trims the trailing comma and calls api.fetchXml with "access_token=" followed by an empty token. Whether the user is logged in has nothing to do with the pipe's queue, so I am removing that second condition. The demo notice will depend only on the token. That also matches how Insert Function behaves when the user is logged out.

The endpoint is a literal URL in this file. I will build it from Constants.TradeApiUrl plus "bonds/history" so the base address is set in one place. I still need to confirm that the constant exists and ends with a slash. The query string itself stays as it is: the token, the period parameters and the URL-encoded CUSIP.

The fetch callback is processHistoryData. I am defining it in this window so that handling the response sits next to the request. It first closes bvRefreshWin. If passFail is false or there is no document element, it shows the "An error occurred while communicating with the server" message and stops. It collects every "//item" node. If there are none, it shows an information box titled "No Trades Found" and writes nothing.

Otherwise it takes the active sheet and starts at the active cell's row, one column to the right of the active cell. For each item it writes date, time, price, yield, amount and type. A missing child node becomes an empty string rather than an exception. I considered reading the header checkbox on this form, but by the time the callback runs the window is closed. So the add-in module has to keep that choice, and I am adding tradeWizHeaderChecked there and setting it before the request goes out. That part still needs wiring in the other file.

When the header is on, a title row comes first. The trade-type legend goes two rows below the last trade, which leaves a blank row between the data and the legend.

Tests should check that a logged-out click shows DemoOnly and never calls fetchXml, whatever LoadBondPipe.callCount() returns. They should check that a failed response shows the error message and that an empty item list shows the no-trades message. They should also check where the cells are written, with and without the header, including the blank row before the legend and blanks for missing fields.